If the player charges Teleport, then swaps the skill out in the equipment menu before using the charge, the next tap on the ground should still blink the player to that spot. Today it hits an error and the blink is broken.

In MotherBrain_Ground, the teleport branch looks up teleportSlot. It guards the sound with teleportSlot != -1. The start effect, playerPowerEffects[teleportSlot].effects[0], is called outside that guard. The arrival effect, effects[1] in the non-shadowstep branch after playerAgent is re-enabled, has no guard at all. Once Teleport is unequipped, the slot lookup probably returns -1, so both effect calls index with -1 and throw. That breaks the blink mid-way. The charge itself still exists, so the move should happen. The effects simply have no slot to come from.

I'll move the start effect inside the existing guard and wrap the arrival effect in the same check. The player then teleports silently and without the start and arrival effects. The colour and setPlayerColor handling still runs either way. I won't refuse the blink when the slot is missing, because the charge is meant to outlast the skill. A test should equip Teleport and charge it. It should then swap in Cleave through the menu, tap a ground point, and assert the player ends up within 1 unit of that point with no errors logged. That needs an Equip helper split out of the existing test-world learning flow.